The code that builds LINE_EVENT records for line state changes uses numbered local names such as entry1, entry2 and success1. The same names are reused across two similar blocks, and in the second block entry2 means two different things. Someone reading it has to study each object initializer to tell whether a record logs a transition, a line's first known state, or a line that was released. I want these locals renamed so each name says which kind of record it holds. Behaviour and the set contents must stay exactly the same.

There are two similar loops. Each compares the current line states with lastStateCache. When the cached value differs from current.Value, the code builds a LINE_EVENT to log the transition and adds it to the set, either sqlEntries or sqlChangeRecords. When the cache has no entry for the line, it builds a LINE_EVENT with IN_USE = true. The second loop also has a pass that builds a record with IN_USE = false for keys that are missing from lastStates, meaning lines that are no longer reported.

All of these locals are called entry1 or entry2. The released-line record reuses entry2 even though it has nothing in common with the no-last-state record, so the names actively mislead. I will rename them by meaning. The changed-value record becomes transitionEntry, the no-cache record becomes firstStateEntry, and the released one becomes releasedEntry. The bool that holds the Add result in the transition branches becomes transitionAdded. I considered pulling the repeated initializers into a helper, since the two loops clearly mirror each other. That would touch field assignments, and the IN_USE expressions differ between blocks, so it would no longer be a pure rename. I'll keep this step limited to names.

Every name is local to its own if, else or loop block, so reusing transitionEntry and firstStateEntry in both loops causes no clashes. The bool success in the released-line pass keeps its name because it does not need one; none of these bools appear to be read. The comment about the set only removing duplicates when LINE_EVENT defines its own equality stays as it is, because nothing about equality changes. Nothing outside these blocks should refer to these locals, but I'll still run a search in case anything else uses the old names.

Since the change is naming only, the existing behaviour is what a test should hold. Given a cache and a new state map, the set should contain transition, first-state and released records with the same field values as before. A simple build plus a run of any tests that cover this processing should be enough.